The short-notice list test machine cannot exercise the cancellation-to-process flow end to end. When the agenda reports a cancelled appointment, the server should start a process on the entries that fit the freed slot, and the process screen should show that process and be able to stop it. Tests today have no way to watch the hub's area-created or can't-create warnings, and cannot build the process screen. We need a test that covers this path, including the case where no entry fits and only a warning is raised.

The test machine currently builds the OblaDorHubClient with a fresh private Relay instance inline. Nothing keeps a reference to it, so a test cannot subscribe to AreaCreated or WarnUnableToCreate. Those are the only signals that tell the test which area the server created for the freed slot, or that it refused to create one. The machine also exposes factories only for the list and the editor. The process screen, ProcessAreaViewModel, needs an area process entries service and a settings service, and the machine constructs neither.

I'll keep one relay instance as a public Relay property typed as IOblaDorServerStateRelay and hand that same instance to the hub. Subscribing through the interface is enough because the events are declared there. The private class is named Relay, which clashes with the property name, so I'll rename the class to StateRelay. The relay must exist before the hub is constructed. A property initializer runs before the constructor body, so the initializer gives me that ordering for free. I'll also add ProcessEntries and Settings services, built the same way as the others from configuration, rest and Logger, plus a ProcessArea() factory that wires Hub, Areas, ProcessEntries, Sms, Practitioners, Settings and Logger into the screen.

The test should commit one entry that fits 30 minutes and one that needs 60, and report a cancellation for practitioner 16. It then checks that the screen for the created area shows STARTED, a duration of 30, and only the fitting entry. After stopping, with the confirmation answered yes through the messenger, the status should reach CANCELED and the stop command should no longer execute. A second cancellation, for practitioner 17, should yield a ShortNoticeListEmpty warning. Both events are filtered on the origin name, so stray events are ignored.